When a pickup makes the score text pulse, the pulse runs for far too long before the text goes back to its normal size. Repeated pickups also stack overlapping checks, so an older one can cut a newer pulse short. The pulse should last about a second and end cleanly.

Every frame in which DtHHenryAttributes.bCurrentNommed is true, Update starts a fresh checkCar coroutine by reference, so several instances can run side by side. Each one starts CaPulseText with 1.0f and then waits 100 seconds before stopping the pulse and restoring fontSize to iGUITextInitFontSize. The 100-second wait is why the text stays enlarged so long, and the overlapping instances are why an older check can later stop a pulse that a newer one started.

I'll shorten the wait to 1.0f so it matches the argument passed to CaPulseText. I'll also start checkCar by name and stop any running checkCar by name first, so only the newest check is alive. Starting by reference would not work here, because StopCoroutine with a string only stops coroutines that were started with that string. If bCurrentNommed stays true across frames, checkCar keeps restarting and the reset is delayed until the flag clears. That is probably fine, but it is worth a look. A test should confirm that the font returns to its initial size about one second after a single pickup, and again after the last of several quick pickups.